Two backend endpoints can open a database transaction and then not close it. One is the products call that runs USP_Products. The other is UpdateFieldGridData when it is sent a template and a layout code but no fields and no actions. A transaction left open holds locks and spoils later statements on the same connection. Each of these calls should end every transaction it starts with a COMMIT, and the tests should catch it if that stops happening.

The tests drive the endpoints with Call and read the generated SQL from _b.SqlOutput. Right now the products test checks only that the SQL output contains "USP_Products @DefinitionDBName=0 @CommonDBName=1". It does not check what follows that statement, so a transaction left open after the procedure call would still pass. The field grid save test covers the full case with fields, a layout style and an action. The bare case of just TemplateId and LayoutCode is never exercised. In that case the handler probably issues BEGIN TRANSACTION and then skips the blocks that would normally lead to the commit. Any fix to the handlers needs to be confirmed against their code.

I'll pin this down in the tests by looking only at the SQL after the last relevant anchor. For products the anchor is the last "USP_Products @DefinitionDBName", and I assert that "COMMIT TRANSACTION" comes after it. For the empty update I assert status 200, then check for a COMMIT after the last "BEGIN TRANSACTION". Using LastIndexOf means an earlier commit from the same run cannot satisfy the check. Searching the whole output would let exactly that happen, so it is not good enough.